The example scene that the start program builds is too thin for the game to run past the main menu through its own windows. Every window gets a bare object with no UI transform. The event window has no step windows to show. The streamer room has no offline screens. As a result, a new game cannot be created through the creation screen, the room cannot open on it, and events cannot be answered. Tests have to imitate those screens' calls instead of pressing their buttons. The built scene should carry enough blank content for all of these windows to open and work through their controls.

Today BuildScene finds every concrete GuiWindow type in the GuiWindow assembly. For each one it makes a GameObject under the prefabs holder, adds the component and hands the GameObject to GuiWindowStack.WindowPrefabs. Nothing else is set. There is no RectTransform on these objects, even though UI code probably expects one. GameEventWindow's StepWindowPrefabs list is left empty, so an event has no step window to instantiate. StreamerRoomScreen's StreamOfflinePrefabs is empty too. The creation screen and everything after it fail for this reason, and tests skip them.

I'll pull the prefab making into a local function that adds a RectTransform, marks the object blank with EngineLoop.MarkBlank (probably so the engine loop treats it as prefab content and not as a live scene object), and returns the added component, not the GameObject. Returning the component lets me reach the typed windows afterwards and fill their lists. WindowPrefabs then takes the components' game objects. For the event window I build one StepWindow for each value of StepType, set its StepType, and give it a blank ChoiceRow as its ChoiceRowsPrefab. For the room I find the IStreamOffline implementations by reflection, the same way the window types are found, and make a blank one of each. Hardcoding the list would drift as kinds are added.

Edge cases: Single() throws if there is not exactly one GameEventWindow or StreamerRoomScreen among the windows. I want that as a loud failure. The IStreamOffline filter only excludes interfaces. An abstract implementation would make AddComponent fail, so that still needs a look. The step and choice-row prefabs are parented under the same holder, which keeps them inactive like the window prefabs. The summary comment on BuildScene should also say it now covers step windows and offline screens.

The test helper can then drive a new game through the main menu's New Game and the creation screen's Next, Next, a typed name and Next. Saving and loading can go through the room's menu button and SaveLoadWindow. Tests should pin down that the room actually opens after creation. They should also check that event steps can be answered while time runs, and that no errors reach the engine log while doing so.